The enums the office-integration dialogs depend on are being renamed to PascalCase, and several old members are folded together. These are DisplayMode, QueryHierarchy.IncludeLeavesRollups, Global.DebugMessageLevel and ProductState. This dialog still uses the old shouted names, such as NAME, CODE_AND_DESCRIPTION, PRIMARY, DataItem and ALL, so the project no longer builds. Update the dialog to the new names so it compiles again. Its behaviour must stay the same: the same display-mode menu checks, the same combo-box mapping, the same rule button locking and the same index for leaves and rollups.

This dialog reads display modes in three places. The constructor starts _modeSrc at NAME. The context-menu popup checks mi1 to mi6 by switching on _modeSrc. The menu click handler and the cbMode selection handler turn a menu item or a combo index into a DisplayMode. Index 5, ID_AND_DESCRIPTION, counts only when Global.AdvancedMemberLabelingMode is on. Outside that mode the handlers fall back to a default. That default is CODE in the menu click path and NAME in the combo path. All of these use the old upper-case member names. The rule-button logic compares _productState against ProductState.DataItem. One catch block traces at DebugMessageLevel.ALL. The code that works out the leaves and rollups indices switches on IncludeLeavesRollups.DESCENDANTS and PRIMARY.

The need comes from outside this file. The enum definitions are moving to PascalCase, and some values are merged or renamed outright. The sibling dialogs show the new vocabulary. DisplayMode gets Code, Name, Description, CodeAndName, CodeAndDescription and IdAndDescription. IncludeLeavesRollups gets None, Children and Descendants, where the old LEAVES now maps to Descendants. Debug levels such as LEVEL_3 and DIAGNOSTIC collapse into Dev. This file has to follow those names or it will not compile.

I will swap each name for its new equivalent and change nothing else. I could add aliases or keep the old members marked obsolete on the enums. That would leave two spellings alive and defeat the cleanup. I could also put a translation layer in the dialog, but that only moves the problem. A direct one-to-one replacement keeps every branch, every index and every fallback exactly as it is. Only the ProductState, debug-level and PRIMARY spots need more than a change of case. DataItem becomes FormEntry, and ALL becomes Dev. I am taking those mappings from the new enum set. I still need to check in the definitions that FormEntry is really the state that used to be DataItem. If it is not, the rule that disables btnEdit and btnAdd when the table is not read-only would apply to the wrong state.

The switches need care. PRIMARY maps to Children, and DESCENDANTS maps to Descendants. Those are distinct members, so the two case labels in each leaves/rollups switch stay distinct and compile. Anything else still falls to the default branch. If two old names I touch in one switch mapped to the same new member, the compiler would reject the duplicate label. The DisplayMode switch has six distinct targets, so it is fine. The TraceException call keeps its empty message, and only the level changes. Whether Dev filters the same way ALL did depends on Global. That still needs a look, so tracing verbosity may shift slightly.

Other files change too. The move-up and move-down helpers, the member-select dialogs and the rule-string helpers all need the same renames. So do any remaining references across the project. After the edit I will build everything and search for leftover upper-case members of these enums.

For tests, I want to pin down the mappings users feel. Each cbMode index from 0 to 5 should give the expected DisplayMode, with and without advanced labeling. The menu popup should check the item that matches _modeSrc. An unknown menu sender in advanced mode should still fall back to Code. The leaves/rollups switch should give 0 for Descendants, 1 for Children and the default value otherwise. Finally, btnEdit and btnAdd should be disabled for FormEntry when the table is not read-only.